The internal property on the measure line that holds its height is named `dzz`, which tells a reader nothing about what it stores. Rename it to `Height` so that code reading or restoring the value, such as the deserialization fixup on the line's second text, is self-explanatory.

Today the measure line exposes an internal `dzz` property whose getter returns the backing field `height`. In `OnDeserializationFinished`, the second text of a `BMeasureLine` checks whether `dzz` is near zero. If it is, it takes the displayed text, swaps commas for dots, and parses it with `XmlConvert.ToDouble` to restore `dzz`. The doc comment also says "dzz". The name is opaque, and the backing field is already called `height`, so I'm renaming the property to `Height` rather than adding an alias that would leave two names for the same thing.

Because the property is internal, callers can only be inside the same assembly or in an assembly it grants access to with `InternalsVisibleTo`. I still need to search that assembly and any such friend assembly for every remaining `dzz` use, and fix the summary comment too. Behavior stays the same, including the throw on non-numeric text that aborts the rest of deserialization. A test should confirm that loading a line with zero height still restores `Height` from the text.